The win-history routine in Tripple_WinHistoryManager is hard to read. Its locals have cryptic names like LS, MAN_TEXT, fiRS, secRS and thirDRS, and one of them is computed but never used. I want the history parsing to read clearly and keep the same behaviour for the triple, double, single and X-value boxes. That makes this code, and the cleanup going on around it, easier to maintain.

For each of the six history entries, the loop trims the entry with Casino_Config.Inst.trim_char_arry and splits it on '|'. It then splits the first field on '-' and fills three boxes. The triple box gets the first field with dashes removed, the double box gets the second and third digits joined, and the single box gets the third digit. When GS.Inst.is_x_band is set, the second '|' field chooses the sprite loaded from "XValues/". The local fiRS holds the first digit but nothing reads it. The names LS and MAN_TEXT don't say what they hold. The same naming cleanup is happening in related handlers such as DoubleChanceHendler and NumberBox_Hendler, so I'm bringing this loop into line with them.

I'll rename the locals to describe their contents and drop the unused first-digit variable. I won't add any validation or restructure the loop, because behaviour has to stay identical. It still assumes at least three dash-separated digits and a second '|' field whenever the X band is active, and those assumptions are unchanged. A check should confirm that a stored entry like "1-2-3|x" still gives "123", "23" and "3" in the history boxes, and the same X sprite name as before.